The serializer's Write methods use terse, meaningless local and parameter names such as a, b, h, j and t. This makes the protobuf writing code hard to read and review. Rename them to descriptive names across the serializer partials, and leave the written output unchanged.

In this Write method the loop walks a collection of ZenriLix.InvasionDataHelp with an enumerator. It binds each element to a local called t, writes a field-1 String header, opens a sub-item with StartSubItem, recurses into Write, and closes with EndSubItem. The name t says nothing about what it holds. The sibling partials have the same problem with a and b for the value and writer, and h and j for the maps. I'm renaming t to item so the element reads clearly next to the existing dest and token. This is a pure rename. Field numbers, wire types, the token handling and the loop stay the same.

I'm not restructuring the loops, for example into foreach. That would make this more than a rename and could change how disposal happens. The other partial files get the same kind of rename, each picking names that fit its own context. Since the serialized bytes must not change, a round-trip test comparing output before and after for a packet with several elements is the best check.